Embedded JPEG previews pulled from raw files are sometimes wrong. When a file has no usable TIFF structure and the preview is found by scanning for JPEG markers, a preview that carries its own thumbnail is cut short at the thumbnail's end marker, so a truncated image comes back. Also, a TIFF-declared JPEG range can win even when it holds no JPEG. The full, largest valid preview should be returned.

In the marker scan, for each FF D8 I look for the first FF D9 after it and treat that span as a JPEG. A preview whose APP1 segment embeds a thumbnail has an inner FF D8 … FF D9 pair, so the scan stops at the thumbnail's end and records a too-short candidate. Then it sets i = j and resumes scanning inside the preview, past its start. I will count markers instead: depth starts at 1, an FF D8 raises it, and an FF D9 closes the candidate only when depth drops to zero. Entropy-coded data stuffs FF bytes, so stray start markers there should be rare. Header bytes could still hold an FF D8 pair, though, and that is worth keeping in mind.

On the TIFF path, Consider is called with null and accepts any longer offset/length pair, even one that runs past the buffer or points at non-JPEG bytes. I will pass the result of Slice(b, jpegOffset, jpegLength) and make Consider reject a null candidate. Then an invalid range never displaces a valid one. I still need to confirm that Slice returns null for ranges that are out of bounds or not JPEG. The test should wrap a noisy JPEG with an inner JPEG in APP1, put it behind leading zero bytes in a .cr3 file, and assert that Preview equals the whole outer JPEG.